Holiday snow piles only land on a narrow set of segments. With Winter in the additional biomes, they should also lie on the snowed Mesa, on the caldera's rocks, on the void's ledges, and in the Gloom's swamp where it holds the Volcano segment. Each pile should sit under the root of the segment it belongs to. The biome snowing must keep working as it does now: the caldera rocks stay native without expanded biomes and become snowed volcano rock with them.

Right now the biome tests reach the caldera's rock renderer through the path "Biome_4/Caldera/Volcano/Caldera_Segment/Caldera rocks". They check that it stays "M_Rock_Volcano" without Winter in additional biomes, and that it becomes "M_Rock_Volcano-Snow" with ExpandedBiomes on Level_2. The pile work needs to find and place piles on these same caldera rocks. Once that is in place, the child is found as "Rocks" under Caldera_Segment. So both material assertions have to look it up by "Rocks" instead. I'm probably not changing what the snowing does to that renderer, only the name it is reached by. The other assertions around it, such as the void's "Base Rocks", the Gloom swamp rock and the temple, keep their paths.

It's tempting to keep the old name just for the tests. That would mean two names for one object, and the pile placement would have to go through the same lookup anyway. It is better for both the snowing and the pile code to agree on the one path.

On the decor side, the pile test also needs to turn on SnowTerrain, because piles follow the snowed Mesa. I'd check "M_DesertSand-snow" on the Mesa terrain before jumping there. A helper can jump to a segment, step the engine, and check that every live pile's parent is the expected root. The test should pin down several things: piles exist on the Mesa and on the Caldera, the Peak still gives 8 piles under Beach_Segment, those piles don't overlap, and on Level_2 the Volcano segment's piles sit under Swamp_Segment.